When the larger reallocation of the on-exit function table fails, the smaller fallback growth reserves too little memory, so registering further exit callbacks can write past the buffer. The fallback should reserve enough room for the entries it then claims to add.

The fallback path calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes. It then rebuilds __onexitend_local from lastIndex and raises *__pexit_list_size by 4. The table holds delegate *<void> entries, which are probably 8 bytes each on a 64-bit process. If so, 8 extra bytes hold only one more entry. The recorded size, though, now says there is more room than that, so later registrations probably overrun the block. I keep the fallback's shape: try the big growth, and on failure try a modest one. I only raise the added slack from 8 to 16 bytes, which is the smallest change that gives the fallback real headroom. The second-failure path, where the outer handler returns -1, stays as it is.

I still need to check the primary growth request and the code that compares __onexitend_local with the allocated end. Both should use the same unit for *__pexit_list_size, otherwise the fix just moves the mismatch. A test should force the first ReAllocHGlobal to fail, then register callbacks until past the old capacity. It should check that every callback runs at exit in the right order and that no heap corruption shows up.